Choosing "download all levels" in the server settings dialog does not work reliably. After the user confirms the prompt, the settings dialog calls the main form's OK handler while it is still open as a modal dialog. Under Mono, ending the application from inside that modal dialog leaves the message loop running. The user should be able to confirm the prompt, have the settings saved, and have the main form finish normally. The test should cover this path.

Today, when the user confirms the "all levels" question, FormSettings stores AllLevels in the ini file. It then calls form.OkButton_Click directly, and only after that runs its own OkButton_Click. So the main form finishes, and probably ends the application, while the settings dialog is still modal. Under Mono this leaves the loop running. The call order also means the dialog's level and cache values are written after the main OK has already run. I will have the dialog write its own values, close with DialogResult.Yes, and let the main form run OkButton_Click once ShowDialog returns Yes. That keeps the shutdown outside the modal loop. It also mirrors the existing Ignore branch, which already returns a result and lets the main form act. I am also fixing the DeleteFromIni call for ActiveServer, which uses the misspelled section "ActiverServer" and passes the service name as the key instead of section "Settings", key "ActiveServer".

The test currently closes settings with OkButton and then clicks OK on the loaded main form. It should instead click buttonDownloadAll and answer Yes to the "všech úrovní" message. With no further click, the application should then end by itself. The test should check that Synchro is 1 and that the level, cache and close settings are written as before. It should also check that AllLevels is "yes" for SRV\b.